When records are fetched from a device more than once on the same instance, the reported record count keeps growing: it adds the new events to the earlier total. Each fetch should report only the records it wrote in that call, so the count can be trusted.

The fetch routine sets StartRecords from LastDateTime, builds the AcsEvent request URL and then loops over the returned events. For each event whose minor type it accepts, it formats a line, writes it with WriteLog and increments RecordsCount. RecordsCount lives on the instance and is never cleared, so a second call on the same object starts from the old total. The existing comment even notes that behaviour. The fix is to zero RecordsCount at the start of the call, next to where StartRecords is set, and to drop that comment.

I could instead keep a local counter and assign it at the end, but resetting the field up front is simpler. It also means any early exit still leaves 0 and not a stale total. Other callers may read RecordsCount expecting a running total, so they probably need a look. A test should run two fetches on one instance and check that the second count equals only that batch.